The proxy helper's "set", "clear" and "clear-ours" commands pass bare numbers (3 and 1) as the proxy type when applying settings. Only a comment explains 3, and nothing explains 1, so it is hard to see or check which connection modes each command turns on. The flags should read as the modes they stand for, with exactly the same behaviour as today.

Today `Apply` is called with 3 for "set" and with 1 for "clear" and for the guarded path in "clear-ours". That path clears only when ProxyEnable is 1 and ProxyServer matches 127.0.0.1 on a port of the form 17[89]xx. A comment says 3 means DIRECT|PROXY, but the reader still has to know the WinINet per-connection flag values (direct is 1, proxy is 2) to trust that. The 1 in the clear paths has no explanation at all. I want the call sites to state the modes directly: direct plus proxy for "set", and direct only for both clear paths.

I'll pass named constants, `PROXY_TYPE_DIRECT | PROXY_TYPE_PROXY` and `PROXY_TYPE_DIRECT`. I'll check whether they are already declared in this class near the other interop definitions, and declare them with values 1 and 2 if not. The comment then only needs to keep the note that the bypass list defaults to "<local>". The values passed must not change, because 1|2 is still 3. The "restore" branch probably builds its own flags from `enabled` and the PAC argument, so it needs a look to see whether it should use the same names. A test should pin that "set" still applies 3 with the "<local>" default bypass, that "clear" applies 1, and that "clear-ours" applies 1 only when the guard matches and otherwise returns 0 without touching anything.